The component dump prints only the public fields of plain types. For engine or plugin components (a text label, an audio source), the useful state lives in properties or in fields that hold Unity objects, so those lines come out nearly empty. The dump should show which objects such parts reference and their simple properties, so a scene can be checked from the output alone.

Right now, for every non-Transform component, the dump walks the public instance fields. It keeps only those whose type passes Plain: primitives, enums, string, Vector3 and Color. For our own scripts that is enough. Engine and plugin parts mostly expose state through properties instead, such as whether an AudioSource plays. When they do use fields, those fields often hold references to UnityEngine.Object, like a font or a clip, which Plain rejects. So their line is nearly blank.

I tell the two apart by assembly: anything not in the assembly of Org counts as a part. For those, I also print Unity-object fields by name, with "none" for a null or destroyed reference; the implicit bool on UnityEngine.Object handles both. I also print public declared properties of plain types, skipping indexers. I limit properties to DeclaredOnly and to parts only, because walking the inherited properties of Component would pull in things like gameObject and transform, and some getters have side effects. Some property getters may still throw, which probably still needs a look. A test should check that a label shows its font name and an audio source shows its clip and its play flag.